This COM-exposed wrapper around the service client carries needless clutter that makes it harder to read and maintain. There is an unused `using` directive. A type check includes a `DBNull` test that can never matter, because the value was already replaced when it was `DBNull`. Several methods copy a parameter into a temporary array variable only to pass it straight on to the service call. I want the file tidied so each method reads directly, with no change at all to what any method does, returns, or reports on error and retry.

The class forwards COM calls to `com`, the service client, and most methods follow the same shape. They cast an incoming `object` parameter to `object[]`, store it in a local such as `_data_in` or `_pArrPrograma`, then pass that local to `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` or `EjecutarSQL`. The local is never read again, so it only adds lines. In `GenerarRMT` the result is also held in an `int _data_out` and then returned on the next line. `EjecutarSQL` repeats the cast-to-local in its main path and in both the `CommunicationException` and `TimeoutException` retry paths.

Elsewhere, the parameter handling first sets `Params` to `""` when it is `DBNull`, and then tests `(Params is Object[]) && !(Params is DBNull)`. The second part is redundant in two ways. A `DBNull` is never an `Object[]`, and by that point it has already been replaced, so `Params is Object[]` alone gives the same result. The `System.ServiceModel.Description` import also looks unused, so I'll drop it and let the build confirm nothing relied on it.

I'm choosing to inline the casts into the call arguments rather than write a shared helper for the cast-and-call pattern. The methods differ in signature and in their out parameters, and a helper would add indirection without making them clearer. The retry blocks in `EjecutarSQL` get the same inline treatment. I'll keep their structure as it is, and I'll leave the `_data_out` locals for the `out` arguments, since they are needed to assign the outgoing COM parameters.

Behaviour should stay the same in every method. An invalid cast still throws `InvalidCastException` at the same point, just before the service call. Null inputs still cast to null and reach the service unchanged. The exception handling around each call is untouched. A test should pin down that `EjecutarSQL` still returns the service result and fills `pDataOUT` and `pStError`, and that it still does so after a forced `CommunicationException` retry. It should also check that `GenerarRMT` passes through the service's integer, and that a `DBNull` or non-array `Params` still takes the non-array branch.